The price-band calculation in `Calculate` uses unclear local names. The parameter is `_DLastClosing` and the working copy is `LC`, so anyone reading the rounding and cap logic has to work out what each stands for. Please rename them so the code reads plainly as "the last day's closing price." Callers, the computed upper and lower limits, and their formatting must stay exactly the same. This is purely for readability and easier maintenance.

`Calculate` takes the previous close as a double named `_DLastClosing` and converts it to a decimal local called `LC`. It looks up `CapInfo` by market, falling back to "REG" and then to the defaults. It computes `upperDiff` and `lowerDiff` as percentages of `LC` and applies `minCap` as a floor. It then rounds with the 0.00001 nudge and formats to two decimals. Neither name says what it holds. `LC` in particular sits in every arithmetic expression, which makes the band formulas harder to check. I'll rename the parameter to `lastDayClosePrice` and the local to `lastClose`. The decimal conversion, the lookup, the ETF rule and the rounding stay exactly as they are.

The parameter is positional and `upper`/`lower` are out parameters, so existing positional callers are unaffected. A named-argument call using `_DLastClosing` would break, though, so I still need to search the project for one. `lastClose` must not clash with any existing local, and the only others are `info`, `upperDiff`, `lowerDiff` and `minCap`. Behaviour doesn't change, so any existing tests of the band values should pass as they are. If there are none, a small test on a midpoint case like 1.125 rounding to 1.13, plus an ETF symbol with no floor, would confirm nothing shifted.